When a POST to the support site gets a 401 Unauthorized, the service re-authorizes with the saved key and retries. The retry resends the same content object, which may already be consumed or disposed after the first send, so the retry can fail or go out without its body. If several calls hit a 401 at once, their re-authorizations also overlap, and the shared client can briefly carry no authorization header at all. The retry should send the same body and content headers as the first attempt, and re-authorizations should not step on each other.

Today `PostAsync` sends `content`, and on `HttpStatusCode.Unauthorized` it calls `AuthorizeUsingSavedKey` and posts the same `content` instance again. `HttpContent` is not meant to be sent twice. The first send can drain a stream-based body, and the client may dispose the content, so the second `PostAsync` can throw or send an empty body. `AuthorizeUsingSavedKey` first sets `httpClient.DefaultRequestHeaders.Authorization` to null and only then fetches a new session key. Any request sent from the shared client during that gap goes out without a header, and two concurrent 401 handlers can interleave their null-then-set writes.

For the body, I'll read it into a byte array with `ReadAsByteArrayAsync` before the first send and snapshot the content headers. On a 401 I build a fresh `ByteArrayContent` from those bytes and copy the headers with `TryAddWithoutValidation`, so Content-Type and any custom headers carry over. I could make callers pass a factory for the content, but that changes the interface for every caller. Buffering keeps the signature as it is, at the cost of holding the body in memory, which I expect is small for these calls. A null `content` stays null on the retry.

For authorization, I'll serialize `AuthorizeUsingSavedKey` with a `SemaphoreSlim(1, 1)` so only one refresh runs at a time. I'll stop clearing the header up front. The new header is assigned only when `GetSessionKey` succeeds, and a `finally` block clears it when no new value was produced (no saved key, an unsuccessful result, or an exception), then releases the semaphore. So the failure outcome is the same as before, a null header, but the header-less gap during a refresh is gone. The lock doesn't coalesce refreshes: each waiter still runs its own after the previous one finishes. That is acceptable for now. The other request methods probably deserve the same body-rebuilding treatment, and they still need a look.

Tests should check that a 401 followed by success resends identical bytes and Content-Type, including when the original content is a stream. A null body should retry with null. Concurrent refreshes should never overlap. A failed refresh should leave the authorization header null and still release the lock, so a later call doesn't deadlock.